In the curve-calibration form, the variables that hold the `CurveCalBox2` controls are called `route` or `routes`. They are calibration point boxes, not routes, so the code reads as if it were working with something else. This happens both where stored X/Y points are loaded into the boxes and where non-empty boxes are collected for the fit. I'd like these names to describe what the variables hold, with no change in behaviour. This is part of a wider naming cleanup across the UI forms.

Today the load path builds a `List<CurveCalBox2>` named `routes` from `curveCalBox11` through `curveCalBox18`. It then assigns parsed `xs[i]`/`ys[i]` into `routes[i].X` and `.Y`. The fit path walks `panel3.Controls`, casts each one to `CurveCalBox2` as `route`, and skips any box at (0,0). It then appends the box's `Y` and `X` to `yList` and `xList` before calling `MathTool.MLR`. Nothing here is a route; the name is unclear. Renaming to `boxes` and `box` matches the type and the `curveCalBox` field names. I'm choosing that over something like `points`, because the objects are controls, not values.

This is a pure rename inside method scope, so no other member or caller needs to change. The behaviour stays exactly as it is. The list still holds only eight boxes, so a ninth stored point still overruns the list and lands in the surrounding catch. A box at the origin is still treated as empty and left out of the fit. I'm not touching either of these here. The other forms are getting similar renames, such as `gasName`, `readCount`, `concentration` and `rowCount`, and those are independent. A test would only need to confirm that loading stored points fills the same boxes and that the fit yields the same coefficients as before.